When a barcode field has Wmm above zero, the printer command is built with the digit "2" where a 0x02 control character belongs, so the printer gets the wrong parameter. The caption for such fields is also shifted by the wrong distance along the bar. Both should be corrected.

The command for this barcode builds its last argument with `$"{0x02}0515"` when `field.Wmm > 0`. Interpolating 0x02 formats the integer, so the string becomes "20515" instead of the STX byte followed by "0515". The fix is to cast to char, `(char)0x02`. That byte then passes through `encoding.GetBytes`, and I expect it to stay 0x02, which is what the printer wants. The "00000" branch for Wmm at zero stays as it is.

The caption placement has a related problem. With Wmm above zero, `widthClear` is `ITF14.Length * field.FontSize`, but that is the wrong length to base the offset on. I'll switch it to `FREE_17.Length` and update the comment to match. Wmm at zero still gives 0. A test should check the exact bytes emitted for Wmm above zero (0x02 then "0515") and for Wmm at zero ("00000"). It should also check the caption's X/Y offset under each rotation direction.